The test for the Gun Brig sortie lesson with the cannoneer Ines stops checking once the battle begins. It sails the fleet and waits for a victory, but never exercises the ship commands during the fight. It also does not check the fleet power shown on the sortie selection window. I want the test to cover firing the flagship's cannon: choose the cannon, tap the sea, and see that one shell of ten is spent. I also want it to pin the fleet power the selection window shows. Without this, a broken cannon command or a wrong power figure would go unnoticed.

Today TheCannoneerOnTheMiddleLinesBrigStartsTheSortieLessonAndSailsWithIt drives the whole scripted run. It wins quest 301, builds the Gun Brig, and taps through the sortie lesson. Then it presses BattleUIRoot/start_btn, lets 1800 frames pass and takes one "show". The asserts look at fixed offsets from i = ToTheFarDeep.Length + 21 for the early steps. For the battle they count back from the end: Ines's hero ship button at o[n - 4] and the Victory label at o[n - 1]. Nothing checks that a player action during combat does anything.

I'll extend the script after start_btn. It waits 30 frames and presses BattleUIRoot/ship_command/cannon_btn, then presses the ocean object's sea child, _other_rtsarea_ocean_01_01_(Clone)/sea. It takes a "show" right after firing, before the long 1800-frame wait. That snapshot is the moment to read bullet_num on the cannon button. Read after the wait, the count could have moved again or the result window might already cover the screen. The "show" inserted before the final wait shifts the Ines line from o[n - 4] to o[n - 3]. That same output line should carry ship_command/cannon_btn/bullet_num = 9. The final "show" still ends on the Victory line at o[n - 1], so that assert stays put.

I'm keeping the new asserts in the style of the ones already there. Positional Contains checks against the printed output fit best, rather than reaching into battle state. For the power check, I assert "sortie_select_window(Clone)/power = 37700" on o[i + 22], the same line that shows sortie_num = 2/3. The step indices before the battle don't change, because all the new presses come after start_btn. The 30-frame wait before the cannon press gives the battle UI time to come up. If it turns out too short, the press would miss and bullet_num would stay at 10, which the assert would catch. The existing check that no "Exception" appears in the output still covers the new taps.